The test suite covers deactivating Blair's personal bank account from the pay-claim page, but nothing checks the main purpose of that page: actually paying a claim out to the PBA. Add a scenario in which Blair, on Cedar Ridge Clinics, reimburses herself for the claim that is Ready for Action. It should confirm that the payment is submitted, that the claim then shows as Paid in the claim list, and that the home screen's linked balance reflects the payout. A regression in the reimbursement flow would otherwise go unnoticed.

Today `PbaIsDeactivatedFromThePayClaimPage` does a long setup inline. It signs in as blair.chen, taps Cedar Ridge Clinics, types the four card fields, submits, and dismisses the prompts with CANCEL and Skip. It then opens Claim Status, picks Ready for Action, opens Options, and asserts that choosing Reimburse Myself shows "Personal Bank Account (PBA)". Only then does the deactivation part start. The payout scenario needs exactly the same starting point, so copying those dozen steps would be wasteful and fragile.

I will pull the setup into a static helper, `BlairPayingTheReadyClaim`, that returns the phone already on the pay page with the PBA visible. I keep the PBA assertion inside the helper so both tests fail early, and clearly, if the page never offers the account. While I'm at it, I will fold the sequential `Run` calls into `Do` calls, as the code already does for "tap CANCEL", "tap Skip". The intermediate screens were never asserted on, so nothing is lost. The deactivation test then calls the helper and keeps its own assertions unchanged.

The new test `ClaimIsPaidOutThroughThePba` types 4000 into field 12 and clears field 8 to 0, which is probably the amount and a second payment field. It then taps SUBMIT and confirms. It should pin three outcomes. First, the "Your payment has been submitted." message. Second, after ok, a claim-list line matching Claim #500023 with status Paid. I use a regex restricted to a single line so the status cannot be matched from a different claim. Third, after tapping Home, "link: $640.00". I still need to confirm against the other files that these field indices and the expected balance line up with the seeded data.